In the floating translation window, highlighted terms in the source text are coloured but not made bold, even though bold is intended. A term that sits at the very end of the sentence is worse off. It gets coloured, but hovering over it shows no translation tip, because it is never recorded as a term. Terms should be bold wherever they fall, and a term ending the sentence should behave like any other: its tip should appear on hover.

The highlighting loop in the add-in finds each term with rtb.Find and then sets the font. The problem is the order: it assigns SelectionFont (Bold) before it moves SelectionStart and SelectionLength. So the bold font lands on whatever selection was active before, not on the term just found. Only SelectionColor, which is set after the move, reaches the term. The two Regular-font branches higher up have the same ordering. The fix is to set SelectionFont after the selection is moved. That is simpler and more direct than saving and restoring the selection, or setting font and colour in a separate pass.

The second bug is in the end-of-text check. When textLocation + term.Length >= rtb.Text.Length, the loop breaks before it adds the term to highLightTermList. A term ending on the last character is therefore coloured but never recorded, and the timer-driven tooltip can't find it. I'll keep the break, since it still stops the search from running past the end. But I'll move it after the dedup-and-add step, so the term is recorded first. The dedup on Word and Location means repeated passes still won't grow the list.

In the tests, the first test should also assert SelectionFont.Bold on "cat" alongside the blue colour check. The tooltip test should gain a sentence "Here is a dog" with a "dog" term at its end. The test then puts the cursor there and sets the private point field to a position inside "dog". After firing timer1's tick, it should assert that tip.Word equals "dog". This pins down that a sentence-final term is recorded and shows its tip.